The installed room-effect palette blend document is still keyed by the old standard/charge red-blue style tints. Those are not the tints Core actually shades rooms with: lava, landing-site rain, the Maridia waters, water and acid, and fog. It should hold one blend per tint Core uses, stored under that tint's installed key. Core must then be able to read each blend back by tint, so room effects get the right inks.

Today the document rules in RoomFxPaletteBlendDocumentRules list eight tints for the blend document: StandardRedBlue, StandardRedGreen, StandardGreen, StandardBlue, and the four Charge counterparts. Core shades rooms with a different set. The document therefore describes tints no room asks for, and when Core looks up a room's tint there is probably nothing stored under the name it expects. I am replacing that list with Lava, LandingSiteRain, IndigoMaridiaWater, WaterAndAcid, Fog, TealMaridiaWater, GreenMaridiaWater and PurpleMaridiaWater. Keys are derived through RoomEffectTintKeys.Installed rather than hand-written strings, so the writer and reader agree on one spelling. Any other code that builds or validates the blend document against the old tint names, such as the extraction that fills it and the version number, still needs a look, and may need to move along with this.

The test I'm adding round-trips a document through RoomFxPaletteBlendFile.Write and Read. It covers all eight tints, giving each distinct inks that vary with the tint's index and the ink's position so a mix-up would show. It then asserts that Inks(RoomEffectTint.LandingSiteRain) returns exactly the colours stored under the literal "landing-site-rain" key. That pins two things at once: the installed key spelling for a multi-word tint, and that reading back by tint resolves through that key. The test needs the Core artwork namespace imported for the tint key helpers.